DateTimeHelper.GetYearsCount gives one more than the number of whole years between two dates. From 1 January 2020 to 1 June 2022 it returns 3 instead of 2, and a span under a year returns 1 instead of 0. Callers need the count of whole elapsed years.

GetYearsCount subtracts second from first to get a TimeSpan. It then adds that span to DateTime.MinValue and returns the Year of the result. MinValue is year 1, so an empty span already reads as 1, and every span comes out one higher than the number of whole years in it. For 2020-01-01 to 2022-06-01 that gives 3. I keep the MinValue-plus-span approach because it already handles leap days well enough. I subtract one from the resulting Year, which turns the calendar year number into a count of whole years. I also rewrite the comment above it to describe the new meaning.

The test that asserts 3 for that pair has to become 2. The reversed-order test already expects 0, and it stays unchanged. That case probably goes through another path, since a negative span added to MinValue would throw, but I still need to check that. Any callers that relied on the old off-by-one result also need a look.